A bill line cannot record the transport hire run it belongs to, or the finance company (the bill's additional payment) that paid for it. Its price-group detail holds only a number, when it needs to say which price group the customer-group price came from. Loading a line's text should refresh what the view shows, instead of leaving a flag set that nothing acts on.

At present, SalesMoreDetails keeps CustGroup as a string and PGroup as a double. The summary says PGroup holds the price itself, but what the bill needs is the name of the price group that price came from. So I am making PGroup a string that defaults to empty, like CustGroup, and rewording the summary. I am also adding hire_run and financier strings that default to empty, so that a line can say which hire run it is on and which financier paid for it. Every reader and writer of PGroup probably treats it as a number today, so the save, load and price-group selection code needs a look. Stored values may also need converting.

InvoiceData has a TxLoad bool property. The new partial class brings in a TxLoad() method that raises a property change for Tx, so the bool has to go, since the two names would collide. Anywhere that sets TxLoad = true has to call the method instead. Tests should check that PGroup round-trips as text, and that the new fields survive a save and a load with an empty default.